The file-part classes in the HTTP commons emulator are hard to read and review. Locals carry names like num2, time2 and data, each "User Cancel" exception is built in a throwaway variable before being thrown, and the data-length computation logs the header and file lengths and then fetches both values again. The wanted outcome is code where a reader can see at a glance what each value means (header length, file length, bytes sent, next report time, read count) while upload behaviour, progress reporting, cancellation and the computed content length stay exactly as they are today.

The length method here computes the header length from base.FileHeaderLength() and the source length from GetSource().Length into locals called num2 and length. It prints them in debug mode, then ignores them and builds dataLength from a second call to GetSource().Length plus a second call to base.FileHeaderLength(). SendData has a similar problem. When dataLength already exists, it makes a single progress report at zero. Otherwise it copies the source stream to the output in BUFF_SIZE chunks, tracking the byte count in data and the next report time in time2, with num2 as the read count. It reports progress when the clock passes time2 and always reports once more after the loop. Each cancel path builds an IOException in a local named exception, exception2 or exception3 and throws it.

None of this is wrong, but the names say nothing. Someone following the progress logic has to work out that data is the running byte count and time2 is a deadline. The same kind of renaming is happening across the sibling classes: the text file part, the stream part, and the method's retry loop. So this file should use the same vocabulary, such as headerLength and count.

In the length method I'll call the two locals headerLength and fileLength and build dataLength from them directly. Then the logged values and the stored value are provably the same, and the length and header are each fetched once. This is the only change that alters which calls are made. It assumes GetSource().Length and FileHeaderLength() return the same thing on consecutive calls, which the logging already takes for granted. I could keep the second calls for strict equivalence, but the duplicated fetch is exactly the noise this cleanup is meant to remove.

In SendData, data becomes bytesSent, num2 becomes count, and time2 becomes nextReport. nextReport is initialised straight from DateTime.Now.AddMilliseconds, so the separate now local goes away. The explicit (double) cast on statusMsIntreval can go because it converts implicitly to double; I'd still confirm its declared type quickly. The three cancel sites become direct throws of new IOException("User Cancel", this.cancelEx). The message and inner exception stay the same.

I am deliberately leaving the loop's structure alone. It keeps the >= 0 test on Read and the bytesSent < fileToUpload.Length bound, along with the comments explaining them, the try/finally around the source stream, and the final report after the loop. Its termination behaviour deserves a separate look. Putting a semantic change inside a rename pass would make both harder to review, so any change to the loop belongs in its own work. BUFF_SIZE in this class also stays as it is for now. The text file part is switching to the encoding stream's default buffer size, and this class should probably be checked for consistency later.

Tests should pin down the behaviour the refactor must not change. The content length should equal the source length plus the header length, and it should be cached after the first call. Progress reports should receive the running byte count against dataLength and the current and total file indices. A final report should happen after the copy. A false return from ReportProgress, whether at the zero report, mid-copy or at the final report, should throw an IOException with the message "User Cancel" and cancelEx as its inner exception. The bytes written to the output should match the source exactly.